The test files carry planning labels in their headers and section comments: "Issue 12" in the store and progress tests' summary, and banners such as "job 14: store with coins" or "job 21: profile and statistics". Those numbers point to an old work breakdown that means nothing to anyone reading the tests now. Strip the issue and job numbers so each summary and banner just names the feature it covers, consistently across the test suite.

In StoreProgressTests the class summary opens with "Issue 12:", and the section banners carry "job 14", "job 15", "job 16", "job 17" and "job 21" before the feature names: store with coins, coin packs for money, XP and skill levels, unlock progress, profile and statistics. The numbers are not used by the tests or by any code. They only point to an outside numbering that a reader cannot follow, and "job 21" sitting after "job 17" suggests an order the file does not really have.

I am keeping each descriptive text exactly as it is and dropping only the prefix and its colon. I am not renumbering the sections or replacing the prefixes with some other grouping, because the feature names are already clear. No test name, scene script or assertion changes. The edit is in comments only, so there is no behaviour to pin down with a test beyond the suite still building and passing as before.

The same labels run through the other test classes, so they have to change together for the cleanup to be consistent. That covers SurvivalTests ("Issue 9", jobs 8–10), SocialTests ("Jobs 18-20", plus a stray "(job 8)" in a comment about the Survival scene), StartupMenuTests, the online-match summary ("Job 13") and the cup match, pause and gadgets sections. After that I should search the project for any remaining "job" or "Issue" references.